In the Player Explorer, operators can lock, restrict, adjust cash, reset wallets, and mark a player's email or phone as verified. They cannot attach a document, such as a scanned passport, to a player, so support staff have no way to store such files against the account. Add an "Attach document" action to the player summary. It should refuse to send until a file has been read, and then store the file with its description for that player.

The Player Explorer descriptor builds a fixed list of actions offered on the summary. It covers locking and unlocking, chat permission, cash and tournament-money adjustments, token and play-money resets, the disconnection protection reset, and the two "Mark … as verified (Player Explorer)" confirmations. Nothing in the list lets an operator store a file for the player. The domain side now has BLStoredDocument and BLStoredFile. BLStoredDocument's Verify reports "Choose the file of the document." when either the content or the file name is missing, and it produces a TStoredDocument for transport. What remains is to expose this in the explorer. I append a new AddPlayerStoredDocumentAction to the end of the descriptor's array and import the Player.Documents namespace where it lives. The other actions are left untouched. The action owns its dialog and its server call, so the descriptor only has to register it.

The test should open the explorer for a player, select a summary row, and find exactly one action captioned "Attach document" in the Enabled state. Pressing OK with no file should raise a single message box and leave the form open. Once content and a file name such as "passport.pdf" are set, with a memo text, OK should send the document. I still need to confirm that the action's caption matches that text exactly and that the dialog's field names match the ones the test reflects on.